The location map and its island events are being dropped from the main-menu ("Map") scene, but the scene's settings installer still carries and binds the location-events settings asset. The scene should still start cleanly on the main menu without any of the map-events setup.

This settings installer holds a serialized `Survival.MapEvents.LocationEventsSetting` in `_events` and binds it with `BindInstance`. Its only purpose was to feed the location-map machinery. That machinery is being pulled out of the main-menu installer: `InstallLocationMap` and its `MapEventsManager`, `EventPanelManager`, `MarkerManager` and related bindings go, along with the timelines installer and `Dummy` in the test harness. Once that happens, nothing should resolve the events setting. Leaving the binding in place would be harmless at runtime. I would still rather drop it, because otherwise this installer keeps a dependency on the `MapEvents` namespace and a dangling asset reference in the scene.

So I remove both the field and the binding. The `EventPanel`, `CameraPanel` and `LocationsDb` bindings stay, as does the loop over `_dataBase.Locations`. Whether those are still needed is worth a later look. I also need to check that no other installer or class still injects `LocationEventsSetting`. The test should show that the "Map" scene starts, resolves its container without missing bindings, and shows the main menu with the NEW GAME button.